After counting objects, the Learning button on the Count/Size side panel should open the learning classification form, and that form should actually work. Today nothing covers it, so it can break silently. The form needs a classes grid where "Add class" adds a row, and each row has columns for name, colour, pick, delete and reset. The filter string used when loading a saved classification recipe must also be one a standard file dialog accepts. This matters because users train classifiers from this form, and a broken grid or a bad filter stops them outright.

The Count/Size panel is a CountSizeDlg docked in the main window's SideDock. Once a count exists, its Learning item is meant to open LearningClassifyForm modally. The form holds the class list in a Janus GridEX, which needs named columns for class name, colour, pick-selected, delete and reset. Loading a recipe goes through LoadClassificationCommand, whose Filter goes to an OpenFileDialog. I want a test that proves this whole path works end to end: the panel opens the form, adding a class fills the grid, and the filter is valid. Any fix needed in the form or the command probably lives in other files and still needs checking there.

Both the panel's ribbon items and the form's items are Friend or Private WithEvents properties. A small reflection helper, ItemOf, fetches them as BaseItem so the test can call PerformClick, the same way a user click works. Because the form opens modally, PerformClick blocks the test. A WinForms Timer ticking every 200 ms waits until the form is open and visible, then stops itself. It clicks ButtonItemAddClass, takes GridEXClasses through Controls.Find, and sets DialogResult to Cancel, which closes the form and lets the panel's click return. The tick handler has to bail out while the form is missing or not yet visible, or it would act before the form is ready.

For setup, the test opens an image and runs SegmentBright, Count and CountSize, so the panel exists and has a count. After the form closes, the test checks that _app.Errors is empty and lists the errors in the message if not. It then checks that the grid has exactly one row and that all five column keys exist. Last, it assigns the command's Filter to a real OpenFileDialog, which throws if the filter string is malformed.